The local variables in ScanPhase, which gathers the current window's phases into phaseList, have cryptic names. `cF_Name` and `cF_No` read as if they concern a function rather than a phase, and `cP_Status` is terse. This makes the loop hard to follow and invites mistakes when it is edited. They should get clear, consistent names that say what each value is. Behavior must stay exactly the same.

ScanPhase walks the current phases with Cad.CurPhaseNum(i). For each one it reads the name through GetCurPhaseName, the link number through GetCurPhaseLink, and the "STATE" value through GetCurPhase. It then sets a flag from the state: EDITABLE always gives true, HITTABLE, VISIBLE and INVISIBLE take the matching bool parameter, and any other state keeps the default true. Each phase goes into phaseList as a cPhasePack. The locals are named cF_Name, cF_No and cP_Status. The "F" is unclear. The comment mentions a function list, which is probably where it came from, but these values are the phase name, the phase link and the phase state. I'll rename them curPhaseName, curPhaseLink and curPhaseStatus so each name matches the Cad call that fills it.

This is a pure rename inside one method. Nothing outside it refers to these locals, so no other code needs to change. The declarations, the out and ref arguments, the Equals comparisons and the cPhasePack constructor arguments all need the new names, and the argument order must stay the same. I'm deliberately not touching the flag logic, including the default-true case for an unknown state, to keep the change behavior-neutral. A check would confirm that phaseList contains the same entries as before for a given set of phase states and parameter values.